In GamePlayScreen's avatar-layer rebuild, the worn-item list is called `ids` and each entry `id`, so the lookup reads `x.id == id.id`. The list holds whole item records, not ids. It should be renamed so the matching logic reads clearly, with no change in behaviour.

The rebuild clears the existing avatar layers. It then builds a list of DressUpCurrentAvatar.Item from worn.payload.bodies followed by worn.payload.dressup. For each entry it finds the shop item whose id matches and skips entries with no match. The trouble is naming: the list is `ids` and the loop variable is `id`, yet each element is a full Item carrying an `id` field. That produces the confusing `id.id` comparison and suggests the list holds bare identifiers. I'll call the list `wornItems` and the loop variable `wornItem`. That keeps them distinct from the shop-side `item` that Find returns, which the loop body already uses.

This is a pure rename. Bodies still come before dressup, so layer order holds, and unmatched ids are still skipped. I should check that `item` is not shadowed and that nothing later in the method still refers to `id`. The same naming cleanup is happening in other files alongside this one. No new test is needed beyond confirming that the avatar layers render as before.